The pyramid puzzle sometimes refuses to count as solved even when all three pieces sit at their home orientation. When a piece is turned back home and ends up a hair short of zero, its local y angle reads as something like 359.5 rather than 0.5. The solved check then rejects it, and the player gets no victory. A piece that is within a degree of home, on either side, should count as home.

Separately, touching the pyramid with a collider that has fewer than three ancestors in the hierarchy throws instead of simply being ignored.

When a piece finishes its downward move, both completion checks in Pyramide compare each parent's localEulerAngles.y with 1. Unity reports Euler angles in the range 0 to 360. A piece that lands slightly below zero therefore reads near 359, fails the comparison, and Victory() is never called. The existing comment even says that 359 does not count, which is exactly the behaviour I want to remove.

I could special-case values above 359, but it is cleaner to measure the signed distance from 0 with Mathf.DeltaAngle and require its absolute value to be under 1. That treats 0.5 and 359.5 the same and keeps the one-degree tolerance symmetric. Both checks, the one after the animation path and the one in the other branch, need the same condition so they cannot drift apart. I'll rewrite the comment to describe the symmetric tolerance. The test that turns the pieces home should put one piece at 359.5 degrees and still expect the pyramid to be solved.

The trigger handler also walks other.transform.parent.parent.parent to find an OVRHand. For any collider without three ancestors, one of those parent links is null and the call throws. I'll switch the existence check to null-conditional access so that such colliders simply fail the test. The later dereferences run only after that check passes, so they are fine. One thing still needs a look: Unity objects overload equality, and ?. bypasses it. That works here because the concern is a missing parent rather than a destroyed object. The same hand-lookup pattern appears in RepairStation, DimensionWindow and ButtonToVRPinch, and they get the same guard for consistency.